HTML rendering to images is unreliable. Page loads wait far longer than they should, or never settle, because the "finished loading" moment keeps moving. A caller's height for the rendered bitmap is ignored and replaced by the document's scroll height. Asking for an automatic height of zero yields a broken, zero-height result. Graphics objects are never released, and a bitmap is left behind when rendering fails. Rendering should settle promptly after the page completes, honour the requested or defaulted heights, and release drawing resources every time, so long-running batch rendering neither stalls nor leaks.

The two wait loops record the moment the browser reaches WebBrowserReadyState.Complete in loadedAt or writeLoadedAt and set loaded. They do this on every pass while the state is Complete, though. Since the state stays Complete once reached, the timestamp is refreshed on each iteration. Whatever later check measures time since load, probably a settle delay, keeps being reset and may never fire until some outer timeout breaks the loop. I want to stamp the time only on the first transition, guarded by !loaded, and then continue so that the same pass does not fall into the later branches. From the next pass on, loaded is true, the stamp is fixed, and the elapsed-time logic can work. I could move the timestamp logic elsewhere, but guarding the existing branch is the smallest change and keeps both loops parallel.

RenderToBitmap computes pageHeight from the body's scroll rectangle and then conditionally adjusts fallbackHeight to pageHeight. Straight after that, it overwrites fallbackHeight with the scroll height without any condition, so the caller's value and the conditional logic count for nothing. That stray assignment should go. The method is also wrapped in a try/catch that swallows everything and returns null. If DrawToBitmap or the scaling throws, the full-size bitmap is simply abandoned. I'll declare bitmap as null before the try and dispose it in the catch with a null-conditional call. If an exception happens after the bitmap has already been disposed elsewhere, a second Dispose on an Image should be harmless, though I'd like to confirm that path.

In the first render method, a zero imageHeight is neither corrected nor rejected. The target rectangle ends up with zero height, and any scaled bitmap sized from it would probably fail. Alongside the existing branch that grows pageHeight to imageHeight, I'll add an else branch that treats zero as "use the page height". In the second render method, scrollHeight is read from Document.Body.ScrollRectangle.Height, even though just above that imageHeight has already been defaulted to pageHeight. Drawing into a rectangle of the document's scroll height probably doesn't match the size of the scaled image, which looks like it is built from imageHeight. Using imageHeight directly keeps the draw target and the output consistent.

All three scaling paths create a Graphics, draw, and never dispose it. With GDI+ handles that adds up quickly in batch use. I'll dispose each Graphics right after DrawImage, before the source image is disposed. A using block would be tidier, but explicit Dispose calls fit the surrounding style of disposing image and nulling it. One thing to check is whether any other drawing path in the file creates a Graphics the same way.

Tests should pin down a few things. A page that loads normally should lead to the wait loop exiting soon after Complete, not waiting out the full timeout. RenderToBitmap should return a bitmap whose height follows the adjusted fallbackHeight, not always the scroll height. The first render method given imageHeight zero should produce an image the height of the page. The second method should draw at the resolved imageHeight. A forced failure in RenderToBitmap should return null without leaving the intermediate bitmap undisposed.